The CSV and text readers that load files into a DataTable break on line endings. Files saved with LF or CRLF endings come out with one giant row or a stray LF at the start of each row's first cell. Files from any platform should load cleanly, with a trailing newline adding no row.

The first reader splits the file text on the CR character only. A CRLF file leaves the LF at the start of every later row, so the first column's value is wrong. An LF-only file is never split at all. The second reader splits on vbCr + vbLf.ToCharArray, and it is unclear how that expression binds. Either way it does not treat CR, LF and CRLF alike. The same kind of split in the CSV file manager needs the same treatment.

I'll split both readers on the strings vbCrLf, vbCr and vbLf, with RemoveEmptyEntries. vbCrLf comes first so a CRLF pair counts as one break and not two. RemoveEmptyEntries drops the empty piece after a trailing newline and also skips blank lines. A line of only spaces or delimiters is not empty, so it still passes through. The test should write the same small CSV with LF, CRLF and CR endings, each ending in a newline. It should check that DataTableOps.ReadDataTableFromCSVFile2 returns exactly two data rows, and that ReadDataTableFromTXTFile1 reads the first-column value of the last row exactly.